In the scenes the builder assembles, the default and lock-on view cameras sit inside the player's body. The maps work in centimetres and the body has a radius of 90, so the view is blocked by the player's own model and the player cannot see the field. The cameras should sit a fair distance behind the player, and the default camera should also sit above it, so the player and the area ahead are both visible.

The scene builder wires the camera rig from prefab parts. It sets m_cameraDefault and m_cameraLockOn and points each one at its own Camera child. It never sets either component's m_distance, and never sets the default camera's m_cameraOffsetY, so both keep whatever values the components start with. Those values are probably zero or sized for a much smaller world scale. At a body radius of 90 in the maps' centimetres, that puts the eye inside the player. I'll give both view cameras the same distance behind the player, 400, and give the default camera a height of 150. I'll keep these as named constants next to PLAYER_ITEM_AREA so the numbers are tuned in one place. I'm not changing the components' own defaults, because other prefabs or scenes may rely on them. Setting the values here keeps the fix inside the built scenes. The lock-on camera gets only the distance. I'm not sure what its height field is called, if it has one, so that still needs a look. CameraBossDestroy plays its own animated move around the shot-down boss, so I leave it alone.

Moving the camera back changes what lies in its viewport, and that affects the mob test. That test uses activeCamera.WorldToViewportPoint to turn the player toward a circling mob until the mob dies. Its loop should also check that mob is not null, because the mob may be destroyed mid-loop now that hits land differently. A test should pin down that the mob is seen and killed within the 20 iterations. Ideally a test would also check that the built scene's default camera ends up behind and above the player, outside the 90 radius.